The report generators refer to log message types in several different ways: `Logger.Message`, `LoggerMessageTypes`, and `Base.Log`. Now that logging has been unified, these inconsistent references no longer match the shared logging API. This report, like the others, should log through the common `Message` type and the report base's `Log`. The same events and texts should be logged as before.

Right now this report logs its start, success and failures with `Log`. It passes `Logger.Message.UIGeneratingReport` or `Logger.Message.UIAppError`, along with `reportName`, a text, and the exception when there is one. The logging surface on the report base is being consolidated. It uses `Message`, which sibling reports import from `Fentevo.FentevoLib.Logger`. `LoggerMessageTypes` goes away, and `PublishReport` stops being static so it can call the instance `Log`. The TA reports switch from `Base.Log` to `base.Log`. Qualifying through `Logger.Message` no longer fits that shape, and it probably no longer resolves.

I will refer to the bare `Message` members, matching the TA reports and the sibling report that gains the `Fentevo.FentevoLib.Logger` import. I need to check that this file also imports that namespace. A fully qualified path or an alias would also work, but it would keep this file inconsistent with the others. `e.Message` is a property on the exception, so it does not collide with the type. The members keep their names and the message texts stay the same. A test should confirm that starting, saving successfully and failing each log the same message type and text as before. It should also confirm that an outer failure still returns null.